The regex helper on `Regex2` that returns a match's captured groups has a cryptic name, `jm`, so no reader can tell what it does at a call site. It should have a descriptive name that says it returns the capture groups, and every caller should use that name.

Right now the picture-name check calls `Regex2.jm("^~(.+)$", ...)` on the head line, but only when that line's number is 0. It gets back an `FSharpOption<FSharpList<string>>`. The picture is taken only when the option is non-null and the list holds exactly one element. In F# terms that means `TailOrNull` is non-null on the list and null on its tail. The other call sites do the same kind of check on flag, data and number lines against `keyStart`. Those sites only require at least one capture. The code is fine; the name `jm` just says nothing. `Captures` describes the return value: the list of captured group strings, or null when there is no match.

This is a straight rename. The signature and the checks stay the same, so the one-capture rule for pictures and the at-least-one rule elsewhere keep working as before. Every caller across the project has to move over together, or the build will break. I still need to check whether anything outside this solution binds to `jm`. Existing parsing tests should pass unchanged. A useful test pins that a `~name` line at position 0 still yields the picture name.